The payment request page fails to build when a resource it looks up by key is platform-specific or has an unexpected type, such as a font defined per platform. It should use the current platform's value, fall back to the default otherwise, and no longer throw.

Today GetResource<T> casts Application.Current.Resources[key] directly to T. That throws when the key is missing. It also throws when the entry holds another type. An OnPlatform<T> entry, which is probably how fonts and sizes are declared in the app resources, is not a T either, so building the page in code breaks. In XAML, a StaticResource pointing at an OnPlatform gives the platform's value, and a mismatched value just leaves the property at its default. I want the code path to behave the same way.

So I check for OnPlatform<T> first and use its implicit conversion to get this platform's value. Next I accept a plain T. Anything else, such as a Style asked for as a font name, returns default(T). Throwing or logging would keep the page from opening over a cosmetic value. The method still needs Application.Current, so that comment stays. A test should open the page and check that an OnPlatform font resolves and that a mismatched resource leaves the default.